The geometry classes use meaningless local variable names such as `num`, `num2`, `obj` and `array`. These make centroid and point-conversion code hard to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In `getCentroid` for the UV polygon, two accumulators called `num` and `num2` collect the `u` and `v` coordinates of each point holder in `getPointHolders()`. Each total is then divided by `points.size()` to build the returned `PointUV`. Nothing is wrong with the arithmetic. The names simply hide which accumulator belongs to which axis, so a swapped `u`/`v` would be easy to miss. I'll rename them to `sumU` and `sumV`. The loop, the casts to `OwnedPointHolderUV` and the division stay untouched, including the existing behaviour for an empty sequence, where the division by zero size is left as it is.

I'm only renaming, not extracting a helper or restructuring, to keep this change free of behaviour changes. The XYZ polygon class gets the same treatment: `obj` becomes `element` and `array` becomes `pointArray`. Other geometry files probably have similar names that still need a look. Existing centroid tests should pass unchanged. A simple check is that a known square still returns its centre.